The client opens straight onto the games list, and there is nowhere to go from it. Backing out of that list does nothing, and there is no way to reach a profile, settings, sign-in or network play, or to quit from a menu. Add a main menu that links these areas, and let backing out of the games list lead to it. When a match is set up for network play, it should go down a separate online path rather than start as a local game.

Right now the games menu is built with a null back action, so it is a dead end. It lists the modules from Games() and sends each one to ShowSetup. StartGame always creates a local GameHost, attaches it and hides the list, no matter what the setup says. I'm adding ShowMainMenu as a Menu with five entries. Игры goes to ShowGames, and the next three go to ShowProfile, ShowSettings and ShowSignIn. Выход calls Close. The games menu takes ShowMainMenu as its back action. The main menu's own back action returns to ShowGames, so backing out from the top level does not close the window, and quitting is always a deliberate choice.

For network play, StartGame checks setup.IsOnline first. If it is set, the method hands off to ShowOnline and returns before any GameHost is created. The profile and settings handlers share one partial class file, and the sign-in and online handlers get their own. For now each one only speaks a placeholder phrase. A test should check a few things: the games menu's back action opens the main menu, the main menu's back action returns to the games menu, and an online setup never builds a GameHost.